When a box's input feeds several elements, only the input's first element gets the internal filter setting. The other elements have no internal name of their own, so they fall back to a default, unfiltered gain. Every element fed by an input should use that input's setting, and a copied box should give the same result as the original.

For a non-indexed code, the settings lookup takes `InternalName(code)`. If that is null, or `Settings` has no entry for it, the lookup returns a fresh `BoxGain`. The setting for an input probably hangs only on the input's first element, so the other elements it feeds come out flat. I keep the current path whenever `InternalName(code)` succeeds. Only when it is null do I resolve the name through a lead element. That lead is the first element of the input, under the active configuration (`pcxz`), whose `FilterByElement` contains this segment's name. The last step still reads `Settings[code][name]`, keyed by the original code. I still need to confirm that `Settings` has entries for those follower codes. I could instead stamp internal names onto every element when the definition loads, but the box type's inputs already say who shares what. So I keep the box type as `Node` beside `Settings`.

Edge cases: if `Node` is null or no input matches, `Lead` returns the code itself and nothing changes. If `FindIndex` misses, it yields -1, and I need to check how `InternalName` handles that. `Copy` has to carry `Node` along with `Settings`, or copies lose the fallback. Whatever fills `Settings` must also set `Node`, and that needs a look. Tests should check a follower element's gain against the lead's, and check that a clone measures the same as the original at a point.